The copy helpers for Blgp positions do extra work for nothing. One assigns its result to a local only to return it. The other materialises the incoming ObservableCollection into a List before looping over it. The code should be tidied so it reads directly, with copying behaviour unchanged.

The single-item ErstelleKopie copies the Blgp with ObjektKopierer.KopiereObjekt<Blgp>. It stores the result in a local blgp and returns that. The collection overload guards against a null original. It then calls original.ToList() into ListeDerArtikel, which is also oddly PascalCased for a local. It iterates that list and adds a copy of each item to a new ObservableCollection. The loop body never modifies original, so the intermediate list only costs an allocation. Iterating original directly gives the same items in the same order.

My fix is to return the copier call directly and loop over original itself. A single item still gets a deep copy. A null original still yields null, and an empty one yields an empty collection. The same "return the expression" cleanup is going into the delivery-address and filter helpers nearby. A test should check that copies are distinct instances with equal contents, in matching order, and that a null input returns null.